When the player uses the system window's change-character button, the game leaves the field and returns to the title login, but the test only checks that the field goes back to the title. It should also check that the player is told the link was closed, so this message can't quietly go missing.

The SystemWindowGoesBackToTheTitle test runs until the FieldTask is gone and the DummyTitleTask exists. It then takes the TitleWnd from the TitleTask and waits until its m_LoginWnd is active. That proves the trip back to the title happens. It says nothing about what the player sees on the way. Leaving the field closes the link, and a message window should report that. A regression that drops the message would still pass today.

I'll add one assertion after the login window is up. Among the CommonWnd components under guiController.guiCamera, at least one must have an EZUIButton whose Text equals Text(3403). I'm assuming 3403 is the closed-link text and the test class's Text helper resolves it; that still needs a check. Using Assert.Contains over all CommonWnd children avoids depending on window order. It also tolerates other open windows. The summary comment should mention the message too.